Sending a MIDI message through the BLE MIDI device's Send ignores the offset argument. It always reads from the start of the buffer, so a message taken from the middle of a larger buffer goes out as the wrong bytes. Send should transmit exactly the length bytes that begin at offset.

Right now Send sets index to 0 and runs both the outer packet loop and the inner fill loop while index < length. The offset parameter is never read. A caller passing offset 0 gets correct output. Any other offset sends the first length bytes of the buffer instead of the requested slice, and the status-bit check looks at the wrong bytes too.

The smallest fix is to start index at offset and bound both loops by offset + length. That way every later read of mevent[index] lands on the right byte without further edits. I could copy the slice into a new array first, but that adds an allocation per message for no gain. I could also add offset at each array access, but there are more of those to change. With offset 0 the bounds reduce to what they are today, so existing callers are unaffected.

The test should send a buffer whose sysex is followed by notes, passing offset sysex.Length, length 3 and timestamp 0. It should assert a single write of header 0x80, timestamp 0x80, then 0x90 0x5F 0x7F, which proves that nothing from before the offset leaks in.